Several font classes each repeat the same logic: reading an embedded font program out of its font descriptor, turning it into a native font, and removing the embedded program along with its subset tag. These copies can drift apart. The aim is to make this logic live in one place on the descriptor, with unchanged behaviour, so that a fix applies to every font kind at once.

In this renderer-creating class, CreateRenderer calls a private static ReadProgram(FontDescriptor). It returns null when the descriptor is missing or has no program. Otherwise it copies GetStreamData into a MemoryStream and returns the bytes, or null if the stream is null. The CID font and simple font classes have their own copies of the same stream-to-bytes code, and they also repeat the lazy Descriptor getter and the rule that strips a six-letter subset tag. FontDescriptor is getting an internal ReadProgram(), so this private helper is now a duplicate. I can drop it and call descriptor.ReadProgram() directly.

The HasFontProgram check stays at the call site. It matters because the descriptor's ReadProgram does no such guard itself. I keep the old order: a null descriptor or a missing program gives null, before any stream is opened. The rest of CreateRenderer is unchanged, including the length-over-4 check and the fallback renderer. A test should cover three cases for the rendered result: an embedded CFF or TrueType program, a font with no descriptor, and a descriptor with no program. The last two should both reach the fallback.